The history fingerprint sometimes leaves out a follower's external drawing sources. This happens when the feature id recorded with those sources differs only in letter case from the id in the resolved order. Sources should attach whatever the case of the id, so the fingerprint reflects the real history. The base-extrusion lookup should also build its sequence links the same way the full-revolution path does.

Today the writer builds each history contribution by calling external.TryGetValue(id, ...) on the external sources. That match depends on how the collection was keyed, and feature ids are compared case-insensitively everywhere else here. The order and the follower keys are handled with OrdinalIgnoreCase, so a casing mismatch silently drops the sources from the fingerprint. I am changing external into a sequence of entries that carry their id. I will pick the first entry whose s.id equals the id under OrdinalIgnoreCase. Where the external sources are produced needs a look, to confirm it now yields entries of that shape. I also need to check the entry type: if it is a reference type, a miss still gives null. Two entries that differ only in case would resolve to the first, so the producer should probably refuse such duplicates.

Separately, the base resolution maps history through ModelFeatureSequence.Link. The revolution writer maps its history through SequenceLink, so I will use Selectors.Instance.SequenceLink in both places so both paths build identical links. A test should cover three cases: a follower whose external entry uses different casing still gets its sources, a follower with no entry gets null, and the fingerprint text stays the same when the history is enumerated in a different order.